The frequency axis for the selected trace in the analog modulation analyzer is wrong whenever the span is non-zero. It runs from zero up to the span instead of from the configured start to the stop frequency, so points show at the wrong frequencies.

When the span is non-zero, the series builder reads `start` from `FrequencySettings.Start(_selectedTrace)`. It uses that value only to compute `step`, which is (Stop − start) / (NumberOfPoints − 1). Then it fills each entry as `x * step`. So the first point is zero and the last is Stop − Start, which is the span and not the stop frequency. The comment in the code even says that the start is computed but never added. The fix is to offset every value by `start`, so entry x becomes `start + x * step`. I'll also rewrite the comment so it says the values now run from start to stop.

For zero span, a separate branch sets things up, and I still need to check what it sets `start` and `step` to. If `start` keeps an initial value of zero there, zero-span output does not change. A test should check that the first entry equals Start and the last equals Stop for a non-zero span. It should also pin down the zero-span result.